The account settings and local account code contain misspelled member names: the initial tickets field is spelled "iitial", the active character atom has a stray plural, and the roulette callback says "Taked". These typos make the code harder to read and search. The names should be corrected without changing behaviour.

LocalAccountSettings reads "tickets" from its RawNode config into a public field named m_iitialTickets. The local account uses that field as the default for its "tickets" storage atom. The same account class also keeps the active character in an atom called m_activeCharacters, even though it holds one string. SpinRoulette also takes an optional callback named onFeeTaked. None of these spellings affect behaviour, but they read badly. I am renaming them to m_initialTickets, m_activeCharacter and onFeeTaken.

The config key "tickets" and the storage keys "tickets" and "ac" stay exactly as they are, so saved data and config files keep working. The public activeCharacter property keeps its name. Because m_initialTickets is a public field, every reference to it has to be updated, probably only the account constructor, though I'll search the project to be sure. If any caller passes onFeeTaked as a named argument, it also needs updating. A compile check is the main guard here. A test could confirm that the initial tickets from config still seed the tickets atom.